The restart-persistence test for player progress only checks that the sound setting survives an app restart. The music toggle is never exercised or asserted, so a regression in saving music state would go unnoticed. The test should also turn music off and confirm after restart that both settings, and the current music choice, come back as set.

Job26_ProgressSurvivesRestart opens the settings UI, clicks soundBtn, goes back home, and then does chapter, cloth and level steps before the restart. Afterwards it checks energy, stars, levels passed, the coat, and the substring "sound off" in the show output. Music is a separate toggle on the same settings screen, but the test never clicks it. So nothing checks that music state is saved and restored.

I'll add a click on musicBtn right after soundBtn, while still in SettingUI, so the flow stays the same. I'll also widen the assertion to the full segment "music: none, sound off, music off". That pins down the music selection, both toggles, and the order they print in. Checking "music off" alone would pass even if the other fields were wrong. This assumes the show command prints exactly that segment, so I still need to confirm its format matches. The other assertions and the chapter and avatar checks stay as they are.